StrategyPartActor, the actor for the nodes under a strategy (signal and symbol lists and their items), repeats behaviour that EmptyActor already provides. It refuses to be a drop target, returns the environment's current strategies as its context, and reselects the current strategy's node when the environment selection changes. The duplication should go, so that this behaviour lives in one place and the two actors cannot drift apart.

StrategyPartActor derives from TreeViewActorBase and overrides three members. CanBeChildOf returns false, so nothing can be dropped under these nodes. OnEnvironmentSelectionChangeImpl sets tree.SelectedNode to the root child for env.CurrentStrategies[0]. GetEnvironmentContext returns env.CurrentStrategies. By the task's premise, EmptyActor carries these same three behaviours. If so, I can make StrategyPartActor derive from EmptyActor and delete the copies. Its selection logic stays: picking signals or symbols still goes through env and DataMediator. I also update the summary to say it follows EmptyActor in being no drop target and tracking the current strategy.

Before I change the base class I still need to check a few things in EmptyActor. Its constructor has to take the same five parameters (ActorContext, popup menu and three UICommandIDs), since the base(...) call passes them through. The three overrides must really match, including the CurrentStrategies[0] lookup and the false in CanBeChildOf. EmptyActor must not add overrides that would change how strategy parts act in the tree, and whatever overrides StrategyPartActor keeps must still be overridable there. A test should confirm that strategy-part nodes still reject drops, report the current strategies as their context, and reselect the strategy node after an environment selection change.